When the app shuts down, a WIM profile is reported as closed as soon as its state turns Offline, even while the server is still ending the session. The next start can then resume a session the server still holds. Closing should wait until the session has actually ended.

In the base client, the close path creates m_ClosedEvent, sets the status to Offline, and signals the event right away if State is already Offline. The state-change handler also sets it whenever the state becomes Offline. For WIM, though, going Offline and the server finishing aim/endSession are two separate things. The endSession request can still be in flight when the profile is declared closed. I want the base class to ask the subclass whether the session is still being ended. It gets a virtual IsEndingSession that defaults to false, so other protocols behave as before. The WIM client overrides it with endSessionMethod.IsBusy. I prefer this to having WIM set the event itself, because the base class keeps ownership of m_ClosedEvent.

The catch is that once endSession finishes, nothing raises "State" again. The closed event would never be set. So the endSession method's OnComplete should call base.OnComplete first and then Owner.OnPropertyChanged("State"). That makes the base handler check again, now that IsBusy is presumably false. This ordering relies on IsBusy being cleared by then, which still needs a look. A test should cover two cases. Closing while endSession is pending must not signal closed until it completes. Closing when endSession has already completed must signal at once.